Disposing a subscription to DbConnectionRx does nothing today, so an observer keeps receiving events after it unsubscribes. Disposing the returned handle should stop delivery. Notifications should also keep working when an observer unsubscribes while it is being notified.

Right now Subscribe adds the observer to listObserver and returns Disposable.Empty, so disposing does nothing. The observer stays in the list for the life of the connection and keeps getting OnNext, OnError and OnCompleted. That leaks and breaks the usual Rx contract. The fix is to return Disposable.Create that removes the observer from listObserver. Once disposal really removes entries, though, the loops in OnNext, OnError and OnCompleted become fragile. They call List.ForEach, and an observer that stops commonly disposes its own subscription from inside the callback. That changes the list mid-walk, and List.ForEach then throws.

So I walk a snapshot with Array.ForEach over listObserver.ToArray(). That keeps subscription order and the caller's thread. It also avoids adding locking or pulling in Subject<T>, which would be a bigger change to how events are delivered. One thing to know: an observer removed during a pass still gets that pass's value, because the snapshot was taken first. Since Remove drops the first matching entry, an observer subscribed twice loses one entry per dispose. Tests should pin three things. A disposed observer gets no further OnNext. An observer that disposes itself inside OnNext causes no exception. Others in the same pass still receive the value.